Today, placing a piano or marimba in the home and tapping it outside deco mode does nothing useful. There is no button to play it and no instrument panel. The game's music instrument feature is unreachable in the hosted scene. Wanted: after leaving deco mode, tapping a placed instrument should show a "演奏" button over it. Pressing that button should open the instrument's panel, showing only that instrument's key board and title (for a piano, "钢琴", and nothing about the marimba). Each key should play its own note while held. This matters because instruments are sold as interactive furniture.

The scene builder wires up the mover with its fog, carry table and at-scene buttons, but nothing creates the non-deco button manager. The game's MovObjBtnInNonDecoManager expects a button parent, a bed-setup button, an animated fade controller and a music-instrument button. Because it is never built, tapping an instrument in normal mode has nothing to show. PanelCtrl_MusicInstrment also never exists, so there is no panel for a button to open. The fix is to build that manager next to the at-scene buttons, from the same screen transform, right after the mover is set up.

For the button and its panel I'll reuse MainGameScene.Panel, the helper the bag, map and other main panels already use. That gives the "演奏" button the MusicInstrumentPanel type and a panel named PanelMusicInstrument, and I get the panel itself through GetPanel. Writing a custom open/close path would skip the main UI's bookkeeping. The catch is that MainUIManager only knows the panels listed in myMainPanelCtrls, which the main scene sets before the deco scene builds. So the main scene needs a public ExtraPanels list. It is cleared when the main UI is built and appended to myMainPanelCtrls after DecoScene.Build runs. Appending through reflection is clumsy, but it keeps the existing array intact. Clearing the list matters because the builder can run more than once per process, for example across tests, and stale controls would pile up.

The panel holds one key board per instrument, piano and marimba, keyed by their names. Each board is a MusicPanelNode linking its RectTransform, the Item loaded from ItemPool by name, and a title label. I leave the title empty on purpose, so the panel controller fills in the item's name. That is how the test can check for "钢琴" and the absence of "马林巴". Each key is a button named after its note, from a shared Notes array of c to g. It carries Listener_BtnOnPress and an MIKeyCtrl whose clip is instrument_note. The clip length of 1.5f is a guess at a reasonable note decay. The note names need to line up with whatever audio assets exist, which still needs checking.

The button parent also gets a BtnAtSceneAnimCtrl and an Animator with FadeIn and FadeOut states, and it starts faded out. The bed-setup button is added inactive, because the manager expects the reference even though nothing here uses it.

For testing, the host's screen dump needs a line for each visible key whose AudioSource is playing. The test places a piano in deco mode and finishes. It checks that BtnMusicInstrument is not visible yet, then taps the instrument and clicks the button. It asserts that PanelMusicInstrument is open, the title reads 钢琴, marimba text is absent, and holding KeyE plays piano_e.